On a host config that has no home directory set, install and uninstall fail when they try to write or delete the tray-required marker. They should just skip the marker when there is no home, so a host without a home can still be installed and removed cleanly.

During install, after registering the sign-in entry and the keeper, the code checks only `c.IsHost`. It then writes `tray-required.json` under `c.Home`, holding the state dir, the exe and the config path. The uninstall path likewise deletes that file under `c.Home` whenever the config is a host. If `Home` is null, `Path.Combine` with a null first argument throws. An empty `Home` gives a bare relative name instead, which would drop the file into the current directory.

I am tightening both guards to `c.IsHost && !string.IsNullOrEmpty(c.Home)`. That keeps the write and the delete symmetric, and the earlier steps such as `StartupSetting.Register` and `RegisterKeeper` still run either way. Whether whatever later reads the marker copes with its absence still needs a look. A test should run install and uninstall for a host config with an empty `Home` and expect both to return without error and no marker file to appear. It should also confirm that a normal host still gets the marker written and then removed.